Addresses that start with an ordinal street name split wrongly. "5th Avenue 10" comes back with the whole string as the street, "5" as the house number and "th Avenue 10" as the suffix. The ordinal should stay part of the street name, and the real house number after it should be found, giving "5th Avenue", "10" and an empty suffix.

When the first token is an ordinal ("1st", "2nd", "3rd", or a token ending in "th" whose third-to-last character is a digit), the code only does i++. Then i is reset to 0 before the digit-skip loop runs over strStasse1. Because the ordinal begins with a digit, the loop stops at once. The i == 0 branch keeps the whole string as the street, and the digit run "5" becomes the number. The comment even claims this "covers" the ordinal case, but the result is wrong.

My fix sets i to strHausNr1.Length in the ordinal branch and drops the reset to 0, so the search for the first digit starts after the ordinal. For "5th Avenue 10" it lands on "10", the street becomes the trimmed prefix "5th Avenue", and the suffix is empty. If no digit follows the ordinal, i runs to the end and the whole string stays the street. Since the reset also applied to the non-ordinal paths, I still need to check what i holds when they reach the loop. The test row for "5th Avenue 10" changes to expect "5th Avenue", "10" and "". The rows for "12a Main St" and "Am Markt" should keep passing.